Shooting a deer never finishes. After a hit the bullet follows the target, but the deer never falls and the bullet stays. The view stays on the bullet camera instead of returning to the Main Camera. Every later hit is ignored for the rest of the hunt. Replaying or coming back from the menu can also start a new hunt with a bullet still in flight and hits still blocked. Pressing fire with no rounds and no magazines left makes no sound. A hit should end cleanly, every hunt should start fresh, and an empty gun should click.

When a shot hits something tagged "target" while the static `status` is true, `fire()` clears `status` and stores the hit object in `target`. From then on, `Update` moves `bullet` toward `target` by `step` each frame whenever `move` is true. Nothing watches for the bullet's arrival. So `move` stays true, `status` stays false, `cam2` stays active and `NormalCamera` stays disabled. Because `status` is false, the hit check in `fire()` rejects every later hit. The shot never completes, and the hunt is stuck after the first kill.

I'll finish the shot in `Update`, right after the move. The test is `move` being true and the bullet's position equalling the target's. `MoveTowards` snaps onto the destination once the remaining distance is within `step`, so that equality is reached. Unity's Vector3 `==` compares approximately, which adds some slack. On arrival I deactivate `target.transform.parent.gameObject`, which is probably the deer carrying the target collider, destroy `bullet`, and turn `cam2` off and `NormalCamera` on. Then I set `move` false and `status` true so the next hit counts. Checking after the move lets the arrival be handled in the same frame the bullet lands. I prefer this to a coroutine or timer started from `fire()`: the move already happens every frame in `Update`, and a fixed delay could fire before or after the bullet actually arrives. If the deer moves, `MoveTowards` retargets each frame, so the bullet still closes in. If `target` or its parent were destroyed elsewhere mid-flight, this would throw; that needs a look.

`move` and `status` are statics, and `Start` already notes that statics outlive a scene load. A replay after a mid-flight scene change would inherit `move` true and `status` false, so `Start` must reset both next to `IsGameOver` and `Ispause`. The sibling script that mirrors this shooting logic probably has the same gaps in `Update`, in `Start` and in the `fire()` brace layout. It should get the same treatment so the two don't drift apart.

In `fire()`, the out-of-ammo `else` sits inside the outer guard, which already requires `totalBullets > 0` and `bulletsBag > 0`. It is attached to an inner condition, so the empty-gun sound is effectively unreachable where it sits. Moving the closing brace attaches the `else` to the outer guard. The sound then plays when fire is pressed with both counts at 0, still gated on the "MusicOn" preference. It also runs when the guard fails for other reasons, such as `fireBullet` being false or the game being over, but the inner both-zero check keeps it quiet unless the gun is truly empty. I'll update the summary comments to match.

Tests should cover several cases. After a hit and enough frames, the deer's parent is inactive, the bullet is gone, the Main Camera is enabled, `cam2` is off, `move` is false and `status` is true. A second hit then registers. Loading the scene with `move` true and `status` false leaves both reset after `Start`. Pressing fire with zero rounds and zero magazines plays the no-bullet sound once, and pressing it with ammo does not.